The DG7 Sec 9.6 base plate equations log themselves with an equation-priority value that doesn't fit the priority scheme used elsewhere. They should log under the same priority level as the related equations, so reports filter and rank them consistently.

This file computes a DG7 Sec 9.6 length result in two branches. It logs the full formula when a multiplying factor applies and a shorter form otherwise. Both branches pass EQuationPriority.MAIN to AddEquationToLog. Related equation files pass MAIN, Main or Highest for comparable main results, so the levels are inconsistent. The priority names are probably being consolidated into one scheme, and MAIN would then no longer match what the logger expects. I'm settling on EQuationPriority.High for these DG7 equations.

The change here is small. Both calls switch from MAIN to High, and the format strings, arguments and "DG7 Sec 9.6" reference stay the same. The sibling Sec 9.6, 9.2, 10.1 and Table 6 equation classes need the same treatment so nothing still refers to the old members. A check should confirm that both branches log at High and that output filtering by priority still includes these equations.